When a store-house receipt bill is saved, two things go wrong. First, if any statement in the detail part of the batch fails, the save still commits. That statement can be a detail insert, an arrival-bill update, an apply-buy link, a reference-price update or a balance insert. The result is a bill header with partial details and balances that no longer match. Second, the detail rows always record the bill number as their batch, while the stock balance uses the line's own batch, so a detail row and its balance entry can disagree. Saving should be all-or-nothing, and each detail row should carry the same batch as its balance entry.

The save method builds one SQL batch and runs it as a single transaction. A "goto Err" skips past COMMIT to the rollback. Today only the header insert is followed by "if @@Error<>0 goto Err", and the comment in the code admits this. Everything after it has no such check. That covers the arrival bill update, the per-line detail insert, the apply-buy link insert and update, the arrival detail update, the RefPrice update, the balance upsert and the work-order reference insert. In T-SQL many errors do not abort the batch, so a failed detail insert just lets the next statement run and the batch reaches COMMIT. The data is then left half written.

My fix is to append the same "if @@Error<>0 goto Err" after each data-changing statement. @@Error only reflects the statement run just before it, so one check at the end of the batch would miss earlier failures. I could wrap everything in TRY/CATCH, but the batch already uses the goto Err pattern and its rollback label. Staying with that pattern keeps the change small and consistent. For the balance upsert, the IF/ELSE is followed by one check. Whichever branch ran, UPDATE or INSERT, is the last statement, so the check covers both. The System_OperationLog insert sits inside a BEGIN/END after the RefPrice update. I leave it unchecked, because a logging failure is less critical. Still, I should consider whether it deserves a check too.

The second bug is the batch. The detail VALUES clause writes EscapeSqlText(BillNo) as BatchNo, and the SH_MaterialBalance lookup and insert use detailItem.BatchNo. When a caller supplies a batch, the detail row says one thing and the balance key says another. I'll write detailItem.BatchNo into the detail row. After the existing fallback it is never empty.

There is a catch. When IsManuCode is false, the method draws a fresh bill number from the coding rules, which probably overwrites BillNo. Callers that pre-filled each line's BatchNo with the bill number they passed in would then end up with stale batch values. Before, this was hidden because the detail row always used the final BillNo. So at the start I capture the incoming BillNo. A line whose BatchNo equals that original value is treated like an empty one and gets the final BillNo. One edge case: if the incoming BillNo is empty, the comparison matches only empty batches, which the fallback handles anyway. If the bill number does not change, the reassignment does nothing.

I also update the comments to say that every statement is now checked and that the detail and balance rows share one batch value. The appended checks must start with a leading space so they don't run into the previous SQL token. In the verbatim balance string the check goes before the trailing newline.

For tests, I want to force a detail-level failure and confirm that no header, detail or balance rows remain. A duplicate key or a bad ArrivalBillDetailID are possible ways, though I need to confirm each one actually raises an error. Then I save a line with an explicit batch and check that Sh_StoreHouseBillDetail.BatchNo equals the SH_MaterialBalance.BatchNo. I also save with auto coding, with a line batch preset to the placeholder bill number, and check that both tables record the generated number. Lines with an empty batch should still get the bill number.